In the HTML element builder, the loop that renders each screen item uses cryptic local names like `vl` and `rpstag`, which make the edit-mode placeholder swap hard to follow. Give those locals readable names so future maintenance is easier. Rendered output must not change.

Right now the loop asks `HtmlElementFactory.GetHtmlItemElement` for an element per item and stores its `GetHtml()` result in `vl`. When `_isEdit` is set, it formats `<!--FieldName-->` into `rpstag` and replaces that comment with `item.EditDisplayName` before appending to `html`. The names say nothing about what they hold: `vl` is the item's HTML fragment and `rpstag` is the placeholder comment. I'll rename them to `partHtml` and `placeholder`. This is in line with the similar cleanups nearby, such as `tile` becoming `title`, `wW`/`wH` becoming `screenWidth`/`screenHeight`, and `authParms` becoming `url`.

It is a pure rename of locals inside one block, so there are no callers to update and no signatures change. The null check, the `string.Format` pattern and the `Replace` call stay the same. A test would render a screen in edit and non-edit mode and check that the HTML is identical to before, including the swap of the placeholder for the display name.